Checkbox-driven editor relations work backwards. If a relation's primary value is true and the user ticks the checkbox, a Disable relation leaves its target editable, and an Enable relation locks it. Unticking does the reverse. The action should apply when the checkbox state matches the relation's primary value, and flip when it does not. This must hold for single-parameter targets and for group targets.

Today the checkbox handler sets doInvert to isEditorChecked != editorRelation.PrimaryParameterValue. The comment above it describes the result: with PrimaryParameterValue true, a checked box gives doInvert false, so the locking action leaves the target editable and Enable locks it. That is backwards. A relation's primary value is the state that should trigger its action. So doInvert has to be true when the checkbox equals PrimaryParameterValue.

I could instead swap the true/false handling inside each action case. But both the single-parameter and group branches consume doInvert, so changing each case means edits in several places. Changing the one comparison corrects every target type at once. It also leaves the rest of the handling alone: IsReadOnly is still assigned outright, replacing whatever the edit login level set, and the group default still treats anything other than Disable as Enable.

The comments call the locking action "ReadOnly", but the action is probably named Disable. I'll rewrite the explanatory comment to describe the new behaviour and use that name, and fix the single-parameter and group comments too. The KeyNotFoundException lookup for a single parameter with no editor is a separate matter, and I won't touch it here.

Tests should cover each combination of PrimaryParameterValue true and false, checkbox checked and unchecked, and Disable and Enable actions, for both single and group targets. Each case should assert the resulting IsReadOnly. One more test should confirm that the value overrides a read-only state set by the login level.